The ECG view's title reads "ECG App", which doesn't say that this is the AD8233 ECG on an ADPD4000 slot and isn't the name the view host and tests look it up by. The view also doesn't build against the project's CSV writer for JSON-to-CSV log conversion. Rename it to "AD8233 ECG App" and make it build.

Right now m_viewName is "ECG App". The new view tests look for "AD8233 ECG App", so the view is probably registered and found under that name, and the string has to match it exactly. The stop path that converts the JSON log to CSV is the other problem. It declares a Csv_writerClass and gets it from Csv_writerClass.Instance, but the writer class in this project appears to be csv_writerClass, lowercase and built directly with new. I'll use csv_writerClass in both places and create a fresh instance for each conversion, keeping Compute_Json as the delegate target. I'm choosing this over adding a singleton property to the writer class. A fresh instance also means no state carries over between conversions. It fits the reset of is_conversion_started that already happens at the top of each call.

Related pieces are changing in the same effort: the CH1 channel enum name in the unit calculation, the unit constants, and the slot-reading helpers. I still need to check that csv_writerClass has a public parameterless constructor and that Compute_Json has a signature LogConversion_Delegate accepts. A test should open the view and check that its name is "AD8233 ECG App".